The UI views do not respond to touches or clicks. The camera created for them is a bare default camera that is not set up for the NGUI layer, and it only exists once something asks for it. Separately, hiding all views also hides the scene loading view that a scene load has just opened. Views should take input from the start, and the loading view should stay up.

Today the UMCamera getter creates a "UICamera" object under uiRoot and adds a plain Camera plus a UICamera. That camera keeps default settings: perspective, ordinary clip planes, clearing the whole screen, culling every layer. The getter is also lazy. Until some code reads UMCamera, no UICamera exists to route touches, so a freshly opened login view ignores input. I'll configure the camera where it is created: orthographic with orthographicSize at Screen.height * 0.5 so one world unit is one pixel, near and far planes at -10 and 10, depth 1, clearing depth only so it draws over the scene camera, and a culling mask limited to the "NGUI" layer. I'll also read the getter in Awake so the camera exists from the start. I'm keeping it lazy rather than building it in the field initializer, so the uiRoot lookup stays in one place.

HideAllView loops over VisibleViews and hides each one, and this includes FrameDefine.UISceneLoading. It is probably called while a scene load is in progress, right after the loading view opens, so I'll skip that view by name. mLockedViews is still cleared as before. Tests should check that the login view is shown after startup and can be found, and that the loading view survives a call to HideAllView.